Transaction-detail lookups across the front-end modules go through POSDBSQLFront.POSManageTransaction.GetTransactionDetail. These calls should move to POSTransactionSQL.GetTransactionDetail, so that transaction queries come from a single source. Deposit delivery, payment, voiding, KDS, web-service and move-order flows should all keep behaving as they do today.

In the deposit module's delivery case, the code re-reads the transaction with POSDBSQLFront.POSManageTransaction.GetTransactionDetail. It then looks at Rows(0)("MemberDiscountID") without checking the row count first. The same call appears in the payment checks, void, KDS reference-number, web-service closed-check and the move/merge paths. I want one source for this query. So each call site should use POSTransactionSQL.GetTransactionDetail with the same arguments: POSDBUtil, POSConn, transaction ID, computer ID and True. I am swapping only the qualifier, not adding a wrapper or changing the signature. That keeps the change mechanical and keeps the behaviour the same.

For the new class I still need to confirm that it returns the same columns: MemberDiscountID, ReceiptID, CloseComputerID, TransactionName, DocType and the receipt fields. It should also give the same empty-table result when nothing matches. The delivery path reads Rows(0) without a count check and depends on a row being found. Tests should cover delivery with and without a member, a void of a paid sale, and a closed-transaction lookup.